The tooltip on the log link in the task pane settings view is created without an owning container, so it is never disposed with the form. Each time the view opens, another tooltip object remains alive. It should be released together with the form's other components.

Right now the view builds a ToolTip for linkLabelLog with the parameterless constructor. It sets the delays and ShowAlways, then calls SetToolTip with LogLocation. Nothing holds a reference to that tooltip afterwards and nothing disposes it. A ToolTip keeps a native window and hooks to the control it decorates, so it probably outlives the view, and the leak grows each time the pane is rebuilt. WinForms already gives a fix: the designer-generated components container is disposed in the form's Dispose. Passing components to the ToolTip constructor ties the tooltip's lifetime to that container.

I prefer this to keeping a field and disposing it by hand, because the designer's Dispose already does the work. One thing I still need to check is that components is non-null at this point. The designer only creates it when some component exists, so I may need to make sure it is initialised before this code runs. A test should confirm that disposing the view also disposes the tooltip.